The AutoCode generator for custom menus no longer builds. It imports a namespace that no referenced library declares. It names IecDataType members in lowercase escaped form (@bool, @usint, @lreal and so on), which that type probably does not have. It also stores the result of ProjectHelper.FindAllObjectIdsBelow directly in a Guid array. I want the file to compile again and to behave as before: each menu data type maps to its matching IEC type, LREAL is used when asked for, and old generated menu GVLs are deleted before each generation.

Today ConvertMenuDataType switches over DataTypeOptions and returns members such as IecDataType.@bool and IecDataType.@udint. The parameter builder picks IecDataType.@lreal when bLreal is set. As far as I can tell, the enum declares its members in uppercase (BOOL, USINT, SINT, INT, UINT, UDINT, DINT), so these lowercase names do not resolve. The fix is to use the uppercase members one for one. I still need to confirm that LREAL exists under that name, and check which enum the new alias entries (Bool, Sint, BOOL_Bit and the rest) are being added to. Those aliases help other callers; this file should use the canonical names. The default branch still throws for unlisted types, and I keep it that way.

The using for UnifedGlobalObjectService.To points at a namespace nothing declares, and nothing in this file uses it. I comment it out with a short note so it is clear why it is gone.

In the cleanup method, FindAllObjectIdsBelow<CustomMenuGVLObject2> probably returns a sequence rather than an array, so the assignment to Guid[] fails. I could change the helper's return type, but other callers may depend on it. Calling ToArray here keeps the change local. It has a second benefit: the IDs are fully collected before the loop starts calling ObjectMgr.RemoveObject. If the sequence is lazy and reads the project tree, removing objects while still enumerating it could skip entries or fail.

Tests should check three things. Each of the seven DataTypeOptions values should map to the matching IecDataType, and an unlisted value should still throw. bLreal should yield LREAL regardless of the menu data type. When several generated GVLs exist below the application, the cleanup should remove all of them.